The camera placement for a ship's chosen gun set should compute its parent rotation through the Vector3 form of Quaternion.Euler, so it fits the environment the project is moving to. The camera position, look point and angles must stay exactly as they are now.

Right now the camera setup builds camParentRot by passing three separate floats to Quaternion.Euler. The yaw is gunSet.camParentAngleY minus the gun mount's world yaw. That rotation turns the offset from camLocalPosY and camLocalPosZ, and the result is added to the phantom pair's position plus the mount's local position. The same code is being adapted to a new setup; a main-class reference elsewhere is also being renamed and int overloads are being added to the event class. Probably the three-float overload does not resolve, or is not supported, in that setting.

I will build the same Euler angles as a Vector3 and pass that instead. The math does not change: pitch and roll stay zero and the yaw expression is untouched, so pos, lookPos and euler should match what they are today. I still need to check whether other calls to Euler with three floats need the same treatment. A test should confirm that the camera pose is unchanged for a few gun sets with nonzero mount yaw.